The e-learning platform tests leave a temporary catalogue XML file behind in the temp folder on every run. They also build that catalogue in a roundabout way, through a typed DataSet written with its schema, which is hard to read. Two tests end with delete steps that have nothing to do with what they check. I want each fake platform instance to be fed the same users, campuses and courses from a catalogue that is easy to read and leaves nothing in the temp folder. Each test should stop once its own assertions are done.

Today `Instancia` finds a free loopback port with a throwaway `TcpListener` and stores the resulting base address in the field `myDireccion`. It then builds a `DataSet` with three tables: `Usuarios` with admin/secreta, `Campus` with 3 and 4, and `Cursos` with 11 Álgebra on campus 3 and 12 Física on campus 4. It writes the DataSet to a uniquely named XML file in the temp path with `XmlWriteMode.WriteSchema`, loads `PlataformasElearning.Servidor` from `PlataformasElearningSrv.exe` by reflection, passes it the address and the file path, and registers an instance row whose URL depends on whether the type is 115 (SOAP) or not (REST). Nothing ever deletes that file, so each run leaves `Elearning_*.xml` behind.

The address field is only used inside `Instancia`, to build the constructor argument and the URL. A local variable is enough, and it removes shared state from a class whose `TearDown` only needs `myServidor`. I'll make it a local named `direccion`.

For the catalogue, I don't need a DataSet to build some XML. A literal string with a `Catalogo` root and repeated `Usuarios`, `Campus` and `Cursos` elements holds the same rows and reads at a glance. What changes is that there is no inline schema anymore. The integer columns `CampusId` and `CourseId` arrive untyped, and the root changes from the DataSet default to `Catalogo`. That only works if the server reads the file in a way that infers tables from element names and tolerates string-typed values, for example `DataSet.ReadXml` with inference or plain XML parsing. I still need to check how `Servidor` loads it, and whether it compares campus ids numerically when filtering courses. If it relies on typed columns, the test for a training action joined to a SELF instance would start failing on the campus–course link. The accented names Álgebra and Física also need to come through intact. `File.WriteAllText` writes UTF-8 without a declaration, which standard XML readers assume by default, so that should be fine.

To stop leaking the file, I'll delete it right after `Activator.CreateInstance` returns. That is the simplest place, and it keeps the path local instead of adding another field for `TearDown`. It is only correct if the server reads the whole catalogue in its constructor and never goes back to the path. If it loads lazily per request, the first SOAP or REST call would hit a missing file. That is the main thing to confirm before relying on it. The alternative is to keep the path in a field and delete it in `DetienePlataforma`, which is the fallback if the constructor does not read eagerly.

Two tests currently finish by selecting row 0, pressing `uxToolStripButtonEliminar` and asserting the grid is empty. One is the instance editing test, which ends on the decrypted `ContraseñaSW` equalling "secreta". The other is the lock test, which ends on the duplicate-company warning and the single `IdSociedad` row. The deletion steps check a different behaviour from each test's stated purpose. They make the tests depend on the delete flow, so a failure there would be reported against password encryption or lock uniqueness. I'll end both tests at their real last assertion. Whether row cleanup between tests is handled elsewhere, for example by a transaction or reset in the base `Pantallas`, is worth a quick look so that leftover rows don't leak into other tests.

To verify, the SELF and Moodle-style tests should still see both campuses and both courses through the platform, with correct names and the right campus–course pairing. That confirms the schema-less file is read the same way. After a run, no `Elearning_*.xml` files should remain in the temp path. The edit test should still pass on the encrypted-password round trip, and the lock test on the warning text and the single company row.